The Configuration and topology tabs of the GUI are still dead. Picking a device does not show its TEI, MAC, user and network names or firmware versions. Picking a network CCO does not show its network. A typed network password gives no NMK. Write, reset and topology refresh do nothing. Users need to inspect and configure a modem from this window: set its role, password-derived NMK and names, optionally keep them in NVRAM, reset one device or all of them, and see the stations and bridged MACs of its network with their rates.

Right now this part of the form only has the completion handlers. backgroundWorker_config_write_RunWorkerCompleted re-enables the write button and backgroundWorker_top_refresh_RunWorkerCompleted exists, but nothing starts those workers and nothing reacts to the device box, the CCO box, the password box or the reset button. The request plumbing is already there: plc_request returns the first answer for a MAC or null, and plc_exchange returns every answer, so a broadcast can be collected. I will add message types for device info, config write, topology and reset next to MM_DISCOVER. I will also add length-prefixed UTF-8 string helpers, because the protocol comment says a string is a length byte followed by UTF-8 text.

Device selection goes through a background worker so the window doesn't freeze for up to the answer wait. I skip the request when the worker is busy instead of queueing it. The answer is the TEI byte followed by four strings: U_HFID, A_HFID, simage and bootloader versions, read with a running position. All control updates go through Invoke, and a null answer becomes "does not answer." in the status label. The CCO box runs its discovery request directly in the handler. Its answer layout (TEI, role, a 7-byte NID, SNID, then the CCO MAC) is shared with the head of the topology answer, so I put the display in one helper that takes an offset.

The NMK follows the HomePlug AV rule: SHA-256 over the password plus the fixed 8-byte salt, hashed 1000 times in total, keeping the first 16 bytes. Rfc2898DeriveBytes looks tempting, but it is PBKDF2 with HMAC, not this PBKDF1-style chain, so I hash by hand. An empty password clears the NMK box instead of showing a hash. On write it sends an "NMK given" flag of 0 with 16 zero bytes.

The write payload is the role index as the combo lists it (sta, cco, auto), an NVRAM byte from "yes", the NMK flag, the 16-byte NMK and the two names. Before sending, I refuse with a status message if no device is selected or no role is chosen. A zero first byte in the reply means accepted. Reset either targets the selected MAC or uses plc_broadcast when "all devices" is checked, and lists the MACs that answered.

The topology answer starts with the 16-byte CCO discovery block, then a station count at offset 16, then 16-byte station records from offset 17. Each record holds TEI, MAC, TX rate (u16), TX modulation, RX rate (u16), RX modulation, carriers (u16) and a signed AGC gain. After the stations comes a bridged-MAC count and 6-byte MACs. The raw rate is carriers times the modulation's bits over a 40.96 µs symbol. I will parse the records through a fixed pointer with the existing readU16 and carrirer_value_to_bit. I still need to check their signatures, whether unsafe code is already enabled in the project, and that the designer wires all these events and the grid columns in the order I fill them.

Tests should pin down several things. Selecting a device must fill its six fields. Selecting a CCO must show its MAC, TEI, hex NID and SNID. The NMK for "HomePlugAV" must come out as 50D3E4933F855B7040784DF815AA8DB7, and clearing the password must clear the NMK. Writing without a role must give a status mentioning the role. A written name must survive a reset only when NVRAM is "yes". Topology must list the stations and bridged MACs, with both rate columns.